The context-menu builders each test the current context-menu type against the same four flags plus an "empty" value, but every builder names them differently. In this file they are EsbHaupt, EsbHauptAlleine, EsbBei, EsbBeiAlleine and ShowNone; elsewhere they appear as Aufloesung/FPU, LineLeft/LineRight, Keine, Nothing, NO and so on. This makes the shared gating logic hard to read and check across menus. All menus should use one consistent, descriptive set of names for these states.

In this menu builder, isEsbManuel holds if either of two conditions is true. The first is that EsbHaupt is set and EsbHauptAlleine is clear. The second is that EsbBei is set and EsbBeiAlleine is clear. It also holds when the type is exactly ShowNone. The WU entry and most of the other entries depend on it, usually together with an empty InputLine. Other builders check the same start-flag-set, end-flag-clear pattern twice and then compare against an empty value. They just use other names. I want one vocabulary across all of them: CompleteRailwayStartpoint and CompleteRailwayEndpoint, ArrangeRailwayStartpoint and ArrangeRailwayEndpoint, and None.

Here the mapping is EsbHaupt to CompleteRailwayStartpoint, EsbHauptAlleine to CompleteRailwayEndpoint, EsbBei to ArrangeRailwayStartpoint, EsbBeiAlleine to ArrangeRailwayEndpoint, and ShowNone to None. I keep the expression's shape, the int casts and the bitwise tests exactly as they are, and only change the names. I could collapse the repeated GetCurrentContextMenuType calls into a local variable, or switch to HasFlag. Both would change the code beyond a rename, and I want the menus to behave exactly as before. The repeated reads stay for now, though I should note that a state change between reads could mix two states.

The renamed members must exist in the ContextMenuTypes enum. Their bit values need a look, so that each new name sits on the bit the old name used here. Otherwise menu visibility changes without anyone noticing. Every other builder that references the old names needs the same update, or the build breaks. A test should check that the WU entry is offered in each of the two qualifying flag combinations and in the None case. It should also check that the entry is hidden when an endpoint flag accompanies its startpoint flag, or when the input line is not empty.